ConnectionParams equality is unreliable. Two separately built params with identical array contents, such as SizePos, compare unequal, and a null field on the left-hand instance throws. Equality should compare array fields by content and treat two nulls as equal, so settings can be compared by value.

Right now Equals walks every public field of ConnectionParams via reflection and calls field.GetValue(this).Equals(field.GetValue(obj)). For array fields this is reference equality, so only a clone (which shares the array) compares equal, while two instances built independently with the same values do not. If any field on this instance is null, the call dereferences null and throws. The doc comment even spells out both quirks.

Rather than special-casing each array field by hand, I'll route every comparison through StructuralComparisons.StructuralEqualityComparer. It handles nulls (equal only to null) and compares arrays element by element, falling back to ordinary Equals for other types. That needs a System.Collections import and an updated summary. GetHashCode probably needs a look too, since equal objects with distinct arrays should hash alike. Tests should cover independently built equal arrays, differing elements, null versus null, and null versus non-null on either side.